A server startup event can lose metrics or come out inconsistent when the delayed publish overlaps with other activity on the same receiver. When a session starts quickly, publishing is deferred to a background thread in case a reconnect is coming. Metric calls, reconnect and disconnect notifications, and copying state into a new receiver can all run while that deferred publish is happening. A metric that arrives during publishing can be wiped out, so the next event lacks values it should carry. Each startup event needs to be built, published and cleared as one consistent unit.

Today the receiver keeps its in-progress measurements in `storedEvent`, next to several partial values such as `storedCasd`, `storedCosd` and `storedEndScsd`, a `reconnectionInProgress` flag, and a lazily created `smcSession`. When INIT_COMPLETE arrives and `Sssd` is below `minServerStartupMS`, the code queues a thread-pool work item. That item sleeps for the remaining time and then calls `publishEvent`. `publishEvent` reads `storedEvent` and the flag, stamps the event with a timestamp, publishes it, and then sets `storedEvent` to null. Nothing coordinates this thread with the metric handler, `SessionReconnectedHandler`, `ClientDisconnectionHandler` or the copy-from path. All of them can be called on other threads.

The failure I care most about is a metric landing mid-publish. Say PNCOSD arrives while `publishEvent` is between reading `storedEvent` and clearing it. The metric handler writes through `startupTimesEvent`, which probably returns the existing `storedEvent` or creates one when it is null. The value then goes into the event being published, or into a fresh one, and the trailing `storedEvent = null` throws it away. The same window covers the flag. A reconnect notification can flip `reconnectionInProgress` after the check but before the publish. A disconnect can dispose `smcSession` and set it to null while the metric handler is reading `ConnectTime` from it.

I could fix only the lost-metric case by having `publishEvent` swap `storedEvent` out into a local before publishing. That still leaves the flag, the partial values and `smcSession` exposed, and each of them would need its own treatment. A single private lock object is simpler to reason about. I'll call it `storedEventLock` and take it in `publishEvent`, in both session handlers, around the whole metric switch, and in the copy-from path. Every read-modify-write of this state then happens under one monitor. A metric call made during publishing waits until the event has been published and cleared, then starts the next event.

Holding the lock across `publisher.Publish` needs a check. If Publish calls its handlers synchronously, a slow subscriber would stall metric recording for that receiver. The host's drain step suggests delivery is probably queued, but I want to confirm that. The copy-from path needs both this receiver's lock and the source's lock. I'll take this one first, then the copy's. Two receivers copying from each other at the same moment would deadlock, so I should confirm that copying only flows from an old receiver into a new one. The ArgumentOutOfRangeException in the default case is thrown inside the lock, which is fine because `lock` releases on exceptions.

The trace calls move inside the lock as well. The trace in `publishEvent` then reports the same `storedEvent` and flag values that the decision is based on. The metric switch moves inside the lock unchanged; its logic stays the same.

The test needs to reproduce the race in a deterministic way. I'll register a publisher handler that signals when publishing begins and then blocks on a gate. While publishing is under way, the test records PNCOSD with value 9, waits briefly, releases the gate, and then sends another INIT_COMPLETE large enough to publish right away. After draining, the first event should still have null CASD, COSD, PLSD and LSESD with an Sssd of 100. The Pncosd values across the two events should be null and then 9. That pins down that a metric arriving mid-publish belongs to the next event and is not dropped.